Background music sometimes ends up at the wrong volume. If the music is dimmed while a play fade-in or an earlier dim is still running, the new level is worked out from a half-faded volume, so it comes out too low. When a fade or dim has no duration, the level may never be applied at all. Dimming should always reach the level set by the track's adjust value, the background-music option and the requested ratio.

In BGMTintVolumeDeco the target is the current source volume divided by audioData.tintVolume, times the new ratio. The comment's own case is volume 0.4 at tint 0.5, which gives 0.8. That only holds when the source sits at its settled level. A tint that starts mid-fade reads a volume partway through the ramp, and tintVolume is stored only when a tint ends, so the division uses a level that no longer matches. A tintVolume of 0 would also make the division meaningless. I'll drop the recovery step and build the target from the level PlaySound sets: m_fAdjustVolumeRatio × GameOption backgroundSoundRatio × fTintRatio. Adjust 0.8 with option 1.0 and ratio 0.25 gives 0.2. This no longer depends on whatever state the source is in.

Both decorators end in an else branch that clears m_bLive without setting the source volume. The play one relies on the last ramp frame having written the full target. With no ramp, nothing writes it, so each end branch should assign m_fTargetVolume to the first source before finishing, and the tint one should still store m_fTintRatio there. Tests should check that a zero-length tint or play lands exactly on the target, and that a tint started during a play fade-in reaches adjust × option × ratio rather than a scaled-down level.